Clean up two spots in the car control script that are awkward to read. The left/right-button steering sum is written in a confusing way, and the speed-unit toggle fetches a component it probably already holds. Behaviour must not change.

In button mode (oynamaSekli == 0), steerInput is computed as sag.input plus the negation of sol.input. That is plain subtraction written awkwardly, so I am rewriting it as sag.input minus sol.input. The result is identical: right alone gives a positive value, left alone gives a negative one, and both pressed cancel out. A test should hold steerInput at zero with both buttons down and check the sign with each button alone.

In the km/h–mph toggle, kmhMphGosterge is used through GetComponent<Text>() before its text is set. The field is probably already declared as a Text, so that lookup just returns the component itself. Setting kmhMphGosterge.text directly avoids the extra call. I need to confirm the declaration really is Text; if it is a GameObject, this will not compile. I am leaving the GameObject.Find("KmhDegisText") call alone, since it works differently and belongs to a separate cleanup. A test should flip kilometre between 0 and 1, confirm both labels read "MP/H" and "KM/H" as before, and check the value saved to ObscuredPrefs under "Kilometre".